Naming in the properties code is hard to follow. The shared reference to the current properties engine is called just `obj`, which says nothing about what it holds. In the menu item that produces the period mailing report, the click handler has the same name as the handler of the "export deleted" item, so a reader expects it to export deleted records, not build the Excel history report. I want these names to say what they are, with no change in behaviour, so that later work on these menu items and the engine is less error-prone.

Today the `PropertiesEngine` constructor stores itself in the static field `GarmenexData.obj`, and its finalizer sets that field back to null. Every menu item in this file reaches the engine through that field: the history report calls `xlsHistoryReport`, the export and import items call `ExportDeleted` and `ImportData`, and the "need to delete" handler reads `TableName` and `RcptIDFieldName` and calls `setDefValues`, `Save` and `markItemToDel`. The report item's constructor subscribes a method named `itmExportDeleted_Click`, but that method opens `frmXlsHistoryReport`. About 140 lines further down, another class has a real `itmExportDeleted_Click` that calls `ExportDeleted`. Both compile because they sit in different classes, but anyone reading or searching the file gets the wrong idea.

Nothing is broken at runtime. The need is only clarity, so the fix is a pure rename. The static field becomes `engine`. The report handler becomes `itmXlsHistoryReport_Click`, which matches the form it opens. I considered keeping `obj` and adding a second, better-named accessor next to it, but that leaves two names for one thing and invites mixed use. A plain rename lets the compiler find every remaining use.

The field is declared in another file, so that declaration changes too, and so do the constructor and finalizer in the engine, including the comment that names the field. Any other reference to `GarmenexData.obj` across the project will fail to compile after the rename, which is how I will find the rest, so I should rebuild everything, not just this file. While I am in the import routine, its local names are just as vague (`cmd`, `c`, `c1`, `ErrorsFound`), and I will give them descriptive names in the same spirit. I keep the logic and the shared `CommonData.cmdLocal` assignments exactly as they are.

The semantics must not move. The field still has no initializer and stays null until an engine is constructed, and the finalizer still clears it, so the null cases behave as before. A check should pin down that clicking the report item still opens the report dialog and fills the sheet from `xlsHistoryReport`. It should also confirm that the export, import and need-to-delete items still reach the same engine methods.